When pushing tasks to Planner, assignments are dropped for resources whose UPN is stored in Text30, which is where the add-in now keeps it. Only Text1 is read, so those people lose their assignments. Both fields should be honoured, with older Text1 data still working.

Today ProjectTaskRepository builds each task's assignment list by calling _resources.FindByUPN on asg.Resource.Text1. Any assignment whose UPN is not found is skipped. The resource repository, per the comment I am updating, reads the UPN from Text30, and only older data has it in Text1. So a resource whose UPN is in Text30 matches nothing and drops out of the push without any signal. I will prefer Text30 and fall back to Text1 only when Text30 is null or whitespace. That keeps older projects working without a migration. Checking Text1 first would pick up stale values whenever both fields are filled.

In the push test, Bob's UPN moves into Text30 and Ann keeps hers in Text1, so one project covers both paths. The test should pin down that Bob's task-2 assignment still maps to bob@example.test, and that Ann's tasks still resolve through Text1. Other places that read Text1 directly probably need a look too.